The mode enum used by the progress form still has the member names Zip and UnZip. The rest of the app talks about saving (Sauvegarde) and restoring (Restaurer). The members should be renamed to Sauvegarder and Restaurer so the code uses the same vocabulary as the screen titles and the other strings.

The form stores its mode in _zipUnzip. The zipping constructor sets it to EnumZipUnZip.Zip, and the unzipping constructor, the one that takes deleteZipFile and confirme, sets it to EnumZipUnZip.UnZip. At load, after MultiLang, a switch on that value does two things: it sets the window title to DrarezaString.Restaurer or DrarezaString.Sauvegarde, and it creates a thread on UnZipFiles or ZipFiles. The enum names describe the archive format, while the titles and the rest of the app describe the backup and restore action. I am renaming the members to Sauvegarder and Restaurer. The two constructors and both switch cases need updating. The title strings and the thread targets stay the same.

The enum is defined in another file, so its declaration changes there too. Any other places that pass or compare these members, probably the callers that build this form, need updating as well, or the build breaks. If the enum has explicit numeric values or is ever persisted or serialized by name, the rename could matter, so I still need to check that. A test should confirm that each constructor leads to the right title and the right worker thread.